The account service can be requested before login has finished. Once that happens, later requests seem to get a service with no session, so account calls after login fail. A service should only be kept once the session is known, and requests made earlier should get nothing.

As far as I can tell, AccountMgrService.GetAccountMgrService builds its instance the first time it is called and keeps it, whatever state Utility.WellevioState is in. If anything asks for it while ServerIP, JsessionId, Id or BindingMail are still unset, the kept instance probably carries an empty JSessionId. Because it is cached, it never picks up the real session later. Rebuilding the service on every call would avoid this, but it throws away the caching. Clearing the cache on login would mean every login path has to remember to do it. I would rather have the getter return null and cache nothing until the state holds a session, then build the service once from that state.

Callers that assume a non-null result still need a look. The test should start from a fresh WellevioStates and assert that the getter returns null. It should then set all four fields and check that the returned service reports JSessionId "s1". That proves the early call did not lock in a service without a session.